The trend poller misbehaves when things go wrong. If the device read fails before the first batch of trend records arrives, the seek progress reports never stop, and the failure is left hanging behind a background pinger. A reconnect, or a connection that completes at the same moment an exception arrives, can throw from the connection handlers. Checkpoint updates also stop at the first label that has no readers, so later labels keep stale checkpoints. Failed or odd polls should end cleanly, and every label's checkpoint should be saved.

Today the trend poller has a connection completion source, `connected`. `ConnectionHandler` calls `SetResult` on it, and `MasterStationException`, in the branch taken while the connection is not yet complete, calls `SetException`. Both throw if the source is already done. That happens if the connection is established a second time, or if it completes after an exception has already failed the source. It can also happen if the connection completes between the completion check and the set. These are event handlers, and `MasterStationException` is `async void`, so such a throw probably escapes with no caller to observe it. The fix is to use `TrySetResult` and `TrySetException`. The first outcome wins and later ones are ignored, which is what the handlers already assume. I'm making the same change in the other pollers so they all behave alike.

The main issue is the seek progress pinger. `readStartedPromise` is completed by the first batch out of `ReadRecordsAsync`. That completion stops the pinger, and then `pingTask` is awaited. After the loop, one more `TrySetResult` covers a reader that yielded no batches at all. But if the `await foreach` throws before any batch, neither path runs. The promise is never completed, `pingTask` is never awaited, and the progress messages keep coming while the exception goes up the stack.

I'm wrapping the read loop in a try with a catch. The catch calls `TrySetResult`, awaits `pingTask` if that call succeeds, and then rethrows. I'm choosing a catch over a finally on purpose. A finally would run on normal completion too, and it would complete the promise before the existing check after the loop. That check decides "the reader yielded no batches" from whether `TrySetResult` still succeeds, so that handling would silently stop firing. With a catch, the normal path stays as it is, and only the failure path changes. If the failure comes after the first batch, `TrySetResult` fails in the catch, so the pinger is not awaited a second time. The rethrow keeps the original exception and stack. The body of the loop keeps the same logic: stop at `pollingTarget`, skip anything before `DownloadAfter`, and stitch records by calendar day before calling `CreatePQDIFRecordAsync`. Only its nesting changes.

One edge case is a `pingTask` that itself faults. Awaiting it in the catch would then throw that fault instead of the read error. The success path already awaits it the same way, so I'm leaving that behaviour as it is.

The checkpoint update has a separate bug. For each label it looks up `readerLookup[label]`, and if there are no readers it returns. That ends the whole method, so every later label misses `UpdateCheckpointAsync`. The intent is clearly to skip that one label, so it should be `continue`. The event poller has the same pattern and gets the same fix.

For tests, I want a trend poll where the read fails before the first batch. The job should exit with failure, and the output should still contain the seek's closing total line, matching the event and event log cases being added. A poll that yields no batches should still go through the existing no-batches path. A checkpoint test needs a label with no readers placed before a label that has readers, and it should check that the second label's checkpoint gets updated. Tests for duplicate connection events would need a way to raise `ConnectionEstablished` twice. That probably needs a look at what the test master station supports.